When a music object has only one child and that child was the last soundtrack played, the random soundtrack picker never finishes and the game hangs on load. A lone child should simply be shown again, while several children still avoid repeating the last one.

In Start, ShowRndChildren draws rnd with Utils.RandomRange(0, transform.childCount - 1) inside a do/while loop. It keeps drawing while rnd equals PlayerDataManager.LastSountrack. With a single child the draw can probably only yield 0. If LastSountrack is already 0, the condition stays true forever and Start never returns, which freezes the frame. The summary comment even admits the loop cannot end with one child. I want to keep the no-repeat behaviour when there is a real choice, so the smallest fix is to let the loop continue only while the value repeats and childCount is above 1. A single child then goes through after the first draw, gets activated, and LastSountrack is written as before. I am not adding a separate early-return branch because that would duplicate the activation and bookkeeping. The case with no children at all is not handled here and probably still needs a look.

I am updating the doc comment to say a single child is always taken. The test should parent one inactive child under an object with ShowRndChildren, set LastSountrack to 0 beforehand, and step the host under a timeout. It should then assert that the step finishes and that the child is active.